When a row is loaded from the database, its primary key `id` is edited, and the row is then saved, the save does nothing useful. The UPDATE targets the new id rather than the one stored in the table. As a result it either matches no row or overwrites a different record. Rows such as messages (and the other generated row classes) should let the key be changed and saved: the update must find the existing record by the id it had when last loaded or saved, and write the new values onto it.

Right now `MessageRow` keeps a single `_current` record. The update path builds `UPDATE ... SET ... ,`id`=<current id>, ... WHERE `id` = <current id>`, so the WHERE clause always uses whatever value is in memory. If `Id` was changed since load, the statement looks for the new value. That matches nothing, or it matches an unrelated row that already has that id. The cause is that nothing remembers the key as it exists in the database.

I'll add an `_original` snapshot of the record. When rows are read in the select loop, after `Validate` and clearing `IsDirty`, I set `_original = _current`. After a successful INSERT, once `Id` has been assigned from `LAST_INSERT_ID()`, I set it the same way. The UPDATE's WHERE uses `_original.Id`. After the update succeeds, `_original` must become what was actually written. Since the callback is asynchronous and `_current` could be replaced before it runs, I capture `var saved = _current` before executing and assign `_original = saved` in the callback. This assumes `_current` is replaced rather than mutated in place, which probably holds if the record is a struct or is swapped wholesale in edit methods; that still needs a look. Tracking only the old id in a separate field would also work, but a full snapshot fits the existing record pattern and keeps room for later use.

The same change has to go into the other generated row classes (ImportLog, Facturation, HorairePeriode, Email and others) so they all behave alike. Tests should check three things. First, load a row, change `Id`, and save: the stored row's id changes and no other row is touched. Second, a second save after that targets the new id. Third, an inserted row then updated uses the generated id.